The push notification service crashes on startup when a device id is saved but no app id is. It should log the missing configuration and skip connecting instead of throwing. It should also shut its connection down cleanly when the service is destroyed.

The startup code reads qpns_deviceId, qpns_appId and qpns_appClientKey from Preferences. It returns early only when deviceId is null. Its own comment admits that a null appId goes on to the Guid constructor, which throws rather than taking the graceful return path. So a partly saved configuration, with a device id but no app id, brings the service down. I am widening the guard to also return when appId is null, and I am updating the comment to match. The log text still says "Configuration missing DeviceId.", which will now be misleading for a missing app id. I should probably make it more general. appClientKey is not checked. I still need to look at whether it gets parsed the same way.

Separately, OnDestroy logs, calls base.OnDestroy, and then runs a further block. I am adding a call to Stop() before base.OnDestroy, so the connection is torn down while the service is still valid. I need to confirm that Stop() tolerates being called when startup returned early and nothing is running. Tests should cover three cases: a null appId returns without throwing, a null deviceId still returns, and destroying an unstarted service does not fault.